Deep links for list starters and the store address page no longer fit the current app. They use old list-starter navigation keys, and the store id is read from a static settings class instead of the injected settings service. Both routes should open the right page again, matching how the rest of the app navigates and reads the user's store.

DeepLinkRouter is a static class. For "liststarters" it currently navigates to NavigationKeys.Lists.StarterDetail with the raw id string, or to StarterSeeAll when no id is given. For "address" it passes Common.Constants.ApplicationSettings.UserStoreId. Elsewhere the view models are moving to _settingsService.UserStoreId, and the static ApplicationSettings access is being dropped. The list-starter keys are probably renamed to ListStarters and ListStartersDetail, and the detail page probably expects a ListStarter model rather than a bare string. So I pass a new DrariNo.Models.Lists.ListStarter with only ListStarterID set.

The router is static, so I can't inject ISettingsService. I resolve it through Ioc.Default.GetService instead. If the service isn't registered, the null-conditional means StoreDetails gets a null id. HomeLandingViewModel guards against an empty store id before it navigates, and this route has no such guard. I should check how StoreDetails handles null. A test should confirm that each link type lands on the expected key with the expected parameter, including liststarters with no id.